In MainMenuScreen2, the helpers that wire and unwire the save-slot menu's event handlers have names (bmf, bmh) that say nothing about what they do. Anyone reading the load and unload paths has to open them to learn their purpose. They should have descriptive names that make the subscribe/unsubscribe pairing obvious, with no change in behavior.

When the menu is loaded, after the SaveSlotMenu is built and the scroll keys are set, the screen calls bmf. That method subscribes OpenContextMenu to ScrollTracker.SelectionChanged and registers both the menu's OnItemRemoved and OpenContextMenu through AddItemsChanged. UnloadMenu calls bmh, which undoes these with the matching -= and RemoveItemsChanged calls. The logic is fine. The trouble is that bmf and bmh hide the fact that they are a matched attach/detach pair, and keeping that pairing obvious is what helps avoid leaked handlers.

I'll rename them AttachMenuHandlers and DetachMenuHandlers. These names state both the action and how the two relate, so I prefer them to something tied to a single event. The bodies and the call order stay exactly as they are, including the OpenContextMenu call with null arguments that comes right after attaching. Since the methods are private, the only things to update are the declarations in the partial file and the two call sites. I should still search for any other references to bmf or bmh. No behavioral test is needed. The build and the existing behavior should be enough.